The friend list card decides whether to show the guild invite button, and how to report an invite result, by comparing against bare integers. The player role must be 1, the friend's guild status must be 2, and the invite response code must be one of 1 through 4. Nobody reading the code can tell what those numbers mean without the nearby comments. That makes the code fragile if the server codes ever move. I want these checks to read in terms of the guild role, guild status and invite result they stand for, in line with the rest of the guild UI. Behavior should not change.

Two places in FriendListCard compare against raw integers. The invite-button logic only shows `_inviteFriendButtonObj` when `playerRole == 1` and `memberCount < 10`, and when the friend has `guildId == 0` or `guildStatus == 2`, plus the level check against `masterGuildMinLv`. The invite response handler then branches on `getDatas.datas` values 1, 2, 3 and 4, and each branch picks a localized alert: OK, max member, overlap, or already in another guild. Only the comments explain what the numbers mean, and the Japanese comments state the meaning only briefly.

The guild code is moving to named values from `DinosaurLib.GuildSettingParam`. GuildChat uses `TimeLineType`, GuildChatJoinRequest uses `GuildRole.Leader` and `SubLeader`, GuildInviteApproval uses `InviteRequestReturnKind.OK`, and GuildMake uses `CreateRequestReturnKind.OK`. This card should use the same vocabulary. Role 1 becomes `GuildRole.Leader` and guild status 2 becomes `GuildStatus.Petition`. Response codes 1 to 4 become `InviteRequestReturnKind.OK`, `MaxMember`, `Overlap` and `Other`, which is the order the alerts already follow. The fields stay ints, so each enum member gets an explicit `(int)` cast rather than retyping `playerRole` or the API response fields. Retyping would ripple into the data classes and JSON parsing, which is more than this cleanup needs.

Everything hinges on the enum members having exactly the integer values the literals had: Leader = 1, Petition = 2, and OK/MaxMember/Overlap/Other = 1/2/3/4. I still need to open `GuildSettingParam` and check that each one is assigned explicitly and not left to implicit ordering from 0. If OK were implicitly 0, the success branch would quietly stop firing. The `memberCount < 10` limit and `guildId == 0` are left as literals. The 0 means "no guild" rather than a status code, and the 10 is a capacity that doesn't belong in these enums.

A test should check that the invite button still appears for a leader with fewer than 10 members inviting a friend with no guild or a pending petition. It should stay hidden for a non-leader. Each response code from 1 to 4 should still produce its matching alert. Any other value should still show nothing.